The test harness's `Click("Type.Method")` calls any public method on an active component. Tests can "press" things no player could: manager methods such as `InventoryManager.IncrementSoundstones`, handlers whose real button has its own name, and handlers on blocks that are not interactive. So tests pass while real UI behaviour goes unchecked. For example, a second quick press of Play might be charged stamina again.

Clicking should only do what the player's finger can. Tests should press named buttons where they exist. They should also cover the refill rules: stamina below max, a soundstone needed and spent. Finally, a double Play press should cost stamina only once.

Today `Click` with a dotted target finds the first active component of that type. It looks up a public instance method by name and invokes it with default arguments. Nothing checks that the method is a button handler at all. In these tests that lets `game.Click("LevelManager.CompleteCurrentLevel")` stand in for finishing a level. It also lets `StaminaUI.OnBuyButtonClicked` and `OnRefillButtonClicked` fire directly. Those calls bypass the `_buyButton`, `_addButton` and `_refillButton` objects a player actually touches, along with whatever those buttons decide about being pressable.

The dotted form is still needed for buttons wired in the scene or a prefab with no field in code, such as `LevelEndUI.OnContinueClicked` or `LevelTutorialStartUI.OnPlayButtonClicked`. There is no name to click for those, so I keep the form rather than drop it.

I narrow what it accepts. The method must be parameterless and named like a handler (ending in Clicked or Pressed). It must not be the callback of a button field on the component; in that case the test should click that button by name. And its enclosing `UIBlock` must be interactive. Every refusal throws `InvalidOperationException` with a reason. The interactive REPL catches that and prints it as an error rather than treating it as a crash. I prefer this to tagging handlers with an attribute, because it needs no change to game code and follows the wiring that already exists.

In this test file, level completion becomes a direct call to `LevelManager.instance.CompleteCurrentLevel()`. It is honest setup, not a pretended click. The stamina purchase test switches to `_buyButton` and `_addButton` and now ends once the bought soundstones are counted. Refill gets its own test:
- After one decrement, refilling with no soundstone leaves stamina at 4.
- After granting a soundstone and letting a frame pass, refilling brings stamina to 5, spends the stone, and shows "You gained 1".
- At full stamina, a further soundstone is not taken.

The frame after `IncrementSoundstones` matters, because the button probably updates its state on the next frame.

A new test pins the refusals themselves. Clicking `InventoryManager.IncrementSoundstones` and `StaminaManager.IncrementToMax` must throw, as must `StaminaUI.OnRefillButtonClicked`, which has a button field. The test then checks that neither soundstones nor stamina changed.

Another test clicks Play on Dawn's tutorial start twice. It expects the second press to be refused, presumably because the block stops being interactive once play begins. After gameplay starts, stamina should read 4, so only one unit is spent.

Other test files move to button names the same way, for example `MenuButton`, `Navigation` and `_editLoopsButton`. Any remaining dotted targets across the suite still need a check against the new rules.